When the monster card window opens the full-size view of a card, that view only gets the card's main texture. The second texture the card already picked, its ATexture, is lost. The enlarged card should look exactly like the small one, including edition-specific art.

Right now the inner window script sets up the full-size sprite by calling Initialize with only cardSpriteScript.Texture. That reuses the texture the small card sprite already chose, edition choice included. The sprite script also has an ATexture, but this overload only assigns Texture before it calls initializeCore. So the full-size sprite never receives the companion texture that the small card holds, and whatever initializeCore draws from ATexture is probably missing or falls back to a default.

The simplest fix is to pass both textures across, so the full-size card copies the choice already made. Re-resolving the edition on the full-size sprite would risk it landing on a different choice. To do this, the two-texture overload of Initialize has to assign ATexture as well as Texture. I still need to look at whether other callers of the one-argument form exist. I also need to check how initializeCore handles a null ATexture. A test should confirm that after opening the full-size view, its Texture and ATexture match the small card's, including for a non-default edition.